The serializer helpers for the fish-sync data cast values to the exact type they already have, for example casting an int field to int before writing it. The casts change nothing and clutter the code. The helpers should read plainly and still produce the same wire format.

Two writer helpers handle the fish-sync data. `sn` writes a `FishZoneSyncData` and `so` writes a `FishSyncData`. Both cast `childIndex` and `ID` to `(int)` before calling `WriteInt32`. The matching reader code does the same with `(int)`, `(float)` and `(UnityEngine.Vector3)` casts. It also casts the result of `su(reader)` to the `List<FishSyncData>` type that `su` already returns. None of these casts convert anything, so taking them out leaves the emitted calls and the byte layout the same. The equipment-sync code has the same clutter in its null comparisons, such as `(RodData) null`.

I could add explicit typing elsewhere instead, but plain calls are what this code base should look like. This only holds if the fields really are `int`, `float` and `Vector3`. The cast-free reader assignments in the companion changes imply that they are, though that is worth a quick check. A round-trip test should show that serialize and deserialize still give back the same `childIndex`, `ID`, `weight` and `position`.